The WPF renderer view model reaches into the server-side tools namespace to get PerformanceMeterMAScope when it times SetUIEditMode and ReloadDataAsync. That ties a view-layer class to server application code just to measure performance. The view layer should get its performance measuring from the shared metadata API DTO namespace instead. Type references in the renderer that are written relative to the enclosing namespace (starting with "Common.") should also resolve the same way regardless of which namespaces are in scope. Behaviour and timing output must stay the same.

Today SetUIEditMode opens a PerformanceMeterMAScope from Common.Metadata.ApplicationLayer.Server.Tools, passing the edit-mode flag and loadedDataXPath. ReloadDataAsync does the same with just loadedDataXPath and is also marked [MAPerf]. The CodeTextBoxWithIntellisense branch compares uiMetadata?.CodeEditor against Common.Metadata.ApplicationLayer.DTO.CodeEditorType.GenericSQL. Each of these names is written relative to the PrilaDex namespace. Such a name binds to whichever "Common" the compiler finds first walking outward. Once types move or new namespaces appear, that lookup can change or become ambiguous.

The scope type and the [MAPerf] marker are meant to live in PrilaDex.Common.Metadata.API.DTO, so the view model has no reason to know about the server tools namespace. I will construct the scope from PrilaDex.Common.Metadata.API.DTO with the same arguments, so the measured names and context values stay identical. I could add a using and drop the qualifier. But the file already uses explicit qualifiers at these call sites, and a using risks clashing with other imported names. So I keep a fully qualified PrilaDex.* name. For the same reason I qualify CodeEditorType fully rather than relying on relative lookup.

The same relative-name pattern appears in sibling renderer files. The ConditionalDecoration lists are created with a relative Common.Controls name, and bare FiltersHelper calls probably become ambiguous once the scope type moves. Those get fully qualified too. Anything else still importing the old server tools namespace only for the scope type needs a look. The [MAPerf] attribute on ReloadDataAsync must still resolve. The project must build cleanly, and both methods should still produce meter entries with the same method names and arguments as before.